The console client still reads the room list with the old `HotelRoom` model from the `WSRestHotelDemo` namespace. The service's room model now lives in `TestWS` as `Room`. The client should list every room the service returns, each as a readable line (hotel, room, type, price), instead of being tied to the old type.

Today the console program imports `WSRestHotelDemo` and deserializes the `api/HotelRooms` response as an `IEnumerable<HotelRoom>`. It then writes each item with `Console.WriteLine`. The room entity is now `Room` in the `TestWS` namespace, and that namespace also holds `Hotel` and `Booking`. So the client has to switch to that namespace and that type to match what the service serves. I keep the request, the status check and the loop as they are. Only the type changes. The output depends on `Room.ToString`, which now gives "Hotel N, room M: Types Price", so that override has to be in place as well.

The existing comment notes that a non-success status skips printing and leaves only the blank line. A test should pin down three cases. With no service running, only "api/HotelRooms" is printed. With a running service that holds no rooms, there is an extra blank line. With two rooms in the service, one formatted line per room appears, with a price like 99.5 printed as is.